The RAPID data browser and related data classes compare exception result codes against bare negative integers, and they build a zero text position inline every time a symbol search is started. Readers cannot tell which error each number means without looking it up, and if a code changes it has to be found and fixed by hand in several places. The same applies to a hard-coded count of RAPID data types. I want these checks to refer to the result codes and values by name, with exactly the same runtime behaviour, so the code is easier to read and maintain.

Today three search methods in RapidDataBrowser (by data type, by regular expression, by symbol types) each build a TextPos of (0, 0, 0, 0) and pass it to the task. The comment explains that a zero position means the search is not tied to a point in the code. Elsewhere, catch blocks test GeneralException.HResult against -1073445879 and -1073445865. In ReadSubValues the first code is swallowed and anything else is rethrown. In the read and write paths the second code sends the value through ReadSubValues or WriteSubValues, and other codes are rethrown. The numbers carry no meaning of their own, and the same literals also appear in the RAPID data read/write code in another file.

I want to replace the literals with the named members of ReturnCodeRobAPI, ErrIndexOutOfRange and ErrBufferOverflow, cast to int so the comparison with HResult stays an int comparison. I also want to use TextPos.Empty for the zero position. I am not adding local constants in each class. A shared enum keeps one definition that every caller uses. It also matches how the rest of the API probably names its return codes. Before switching, I need to check that the enum members really hold -1073445879 and -1073445865 and that TextPos.Empty is all zeros. Otherwise the behaviour shifts without any visible sign. The equality and inequality tests must stay exactly as they are: != for index-out-of-range in ReadSubValues, and == for buffer overflow in the read and write fallbacks.

The other data file has the same two literals in its read and write paths, and it should change in the same way. ParseRapidDataTypeType has a related magic number: it loops while the cast enum value is below 46. That loop can compare against RapidDataType.NoOfTypes instead, which also lets me drop a loop counter that nothing uses. I must confirm that NoOfTypes sits just after the last real type, so that no names are skipped and no extra names are matched.

Tests should pin down these points. A buffer-overflow error on read falls through to ReadSubValues, and on write it falls through to WriteSubValues. An index-out-of-range error inside ReadSubValues is swallowed. Any other HResult is still rethrown. The searches still receive a zero text position. Every RapidDataType name still parses case-insensitively, and an unknown name gives UserDefined.